Callers of the WPF form helper have no way today to check a procedure form before accepting it. They cannot get a list of the visible numeric fields whose values fall outside their scalars' limits. They cannot move keyboard focus to a field that needs fixing, and they cannot ask whether a panel holds any scalar-linked elements. They also cannot release a single form's elements when that form closes without disposing the whole helper. Hosts need all four so they can report errors, guide the user to the bad field, and avoid keeping stale links to closed forms.

The helper already tracks linked elements through LinkedElements, parses names with ParseLinkName into a scalar name and a part, and has CheckValueInRange for single values. What it lacks is a whole-form pass. My plan is to go over LinkedElements(form ?? Form), so a null panel falls back to the helper's own form. I keep only elements that are visible, have a parseable name and have part equal to ValuePart. I skip elements whose linked scalar is null or not numeric. I run each remaining value through CheckValueInRange using the scalar's variable, Preferences and Limits, and I ignore the adjusted value. Each non-null error becomes a WPFScalarFormErrorData holding the element, the scalar description and the message, so the caller can point at the field.

For focus I check Focusable before calling Focus, and I also call Keyboard.Focus so keyboard focus really moves. HasMasterPanel can be static and only needs to know whether the enumeration yields at least one element. I take the enumerator directly rather than counting, so nothing is walked past the first hit.

The per-form Dispose must stay separate from Dispose(bool), which tears down the whole helper. For each linked element of the given panel, I unhook it only if _hookedElements actually held it. I remove it from every list in _linkedElements and drop any entry in _errors. Tests should cover these cases: hidden or non-value elements are not reported, an in-range value yields no entry, an out-of-range value yields exactly one, and a disposed form's elements no longer appear in the link lists.